In the expression editor, the two places that load a function's parameter list are written differently. One stores the result in a variable called TempParameters. Both also copy its count into a local Count that is used only once to check for an empty list. This makes the code harder to read and compare. The parameter handling should read the same in both places, with a clear name for the list and no extra locals. Behaviour must not change.

There are two places that fetch parameters with Discover.FunctionParameters. In the first, around where an existing element's Scope and Function attributes are read, the result goes into a local named TempParameters. Its Count is copied into an Int32 Count, and that local decides whether TBNoParameters becomes visible. TempParameters is then passed to the ExpressionEditorWithParameters constructor and compared with Index while children are assigned by position. The second place, which reacts to a Function property change, already assigns into a variable named Parameters but still introduces its own Count local for the empty check.

The fix is naming only. I rename TempParameters to Parameters and drop both Count locals, testing Parameters.Count == 0 directly. Keeping Count in one place and removing it in the other would leave the inconsistency in place. Count is read once in each spot, so inlining it does not change when the count is evaluated. In the first block, the new local Parameters must not clash with anything already called Parameters in that method's scope. The second method uses a Parameters declared outside its own block, so I still need to check that the first method has no field or outer local of that name that the new local would shadow or conflict with.

All three uses in the first block must be renamed together: the empty check, the constructor argument, and the Index comparison. Otherwise the code will not compile. No test needs new assertions, because behaviour stays the same. A quick check that a function with no parameters still shows TBNoParameters, and that children still fill parameters by position, would confirm it.